The level-list test for the student selector rebuilds the login itself. It reads the school's row, takes its kind, and works out the group in a separate application domain, then checks those values before it checks the selector. That copy of the login can drift from what Login.aspx really keeps in the session, and it mixes two concerns in one test. The login's session values are now covered by a test that runs the real login page. This test should only confirm that the selector's level list, given a Genel_Lise in OrtaOgretim, holds the default Lise_4.

Today StudentsSessionGivesALevelListThatHoldsTheSelectorsDefaultLevel does more than its name says. It signs in as the student, sets OkulID and the active year, and then loads the school through OkulDAL to set user.OkulTuru from KurumTuru. It gets user.OkulGrubu from LevelList.Grubu, which calls EnumerationManager.getEnumCategory inside a fresh domain. It asserts Genel_Lise and OrtaOgretim, and only then checks SeviyeIDs for Lise_4. That is a hand-written copy of what Login.btnGiris_Click probably does. If the page ever reads the kind or group differently, this test still passes against its own copy.

The login page is now exercised directly by LoginSessionTests in the UI tests. It asserts that the session holds Genel_Lise and OrtaOgretim for this student. So I drop the OkulDAL lookup, the Grubu helper and the two equality asserts here, and pass KurumGruplari.OrtaOgretim and KurumTurleri.Genel_Lise straight into SeviyeIDs. A comment points to the login test as the source of those two values. I still keep IsLoginAccepted, OkulID and tryAktifDersYiliGetir, because SeviyeIDs needs the real EgitimYili and OkulID. Hardcoding those as well would stop the test from following the seeded data.

With Grubu gone, the LevelList summary should no longer claim it hosts the login's group lookup. Only SeviyeHelper.GetSeviyeler's level list remains, and it still gets its own domain for the GetGlobalResourceObject connection-string problem under Mono. I should check whether anything else in the test project calls LevelList.Grubu before I delete it. I should also check whether the OkulDAL using directive is still needed. What the test must pin down is now narrow: for a secondary general high school in the active year, the selector's list contains Lise_4's ID. The session values are the other test's job.